When a grade is entered as a decimal, it is rounded with banker's rounding. Midpoints then go to the even neighbour, so 2.5 shows as 2 and 3.5 as 4. Teachers expect every .5 to round up, and uneven results for report grades are confusing. Midpoints should always round away from zero.

In both places where a grade string is normalised, the code first trims trailing '+' and '-' characters. If the result does not parse as an int, it parses it as a decimal and calls Math.Round(d, 0). With no MidpointRounding argument, .NET uses ToEven. That is why 2.5 becomes 2 while 3.5 becomes 4. Non-numeric text falls back to s. The rounded value is formatted with CultureInfo.InvariantCulture.

The fix is to pass MidpointRounding.AwayFromZero in both Math.Round calls. The two blocks are duplicated, so both must change. Refactoring them into a helper would be cleaner, but it would widen the change. Integer inputs and unparsable strings are unaffected. Negative midpoints would now round to -3 for -2.5, which seems fine for grades. Tests should show that "2.5" becomes "3", "3.5" becomes "4", "2.4" becomes "2", and that "3+" still takes the int path as "3". Other places that round grades probably need a look for the same default.